The Sage model readers clutter their nullable mappings with casts on the null branch, such as (Int32?)null, (Decimal?)null and (string)null. These casts add nothing and trigger redundant-cast warnings. I want the row-mapping code in F_TARIFGAM and the sibling Sage readers cleaned up to read plainly. Column mapping must not change: null columns still become null, and other values are read as before.

Each nullable property in the F_TARIFGAM builder is filled the same way. The code checks IsDBNull on the ordinal. If the column is null, a null cast to the property's type is used. Otherwise the value is unboxed with a nullable cast or cast to string, for example (Int32?)reader["AG_No1"] or (Decimal?)reader["TG_Prix"]. The cast on the null side is noise, because the other branch already has type Int32?, Decimal? or string, and null converts to it. I drop only the null-side cast. I keep the value-side unboxing cast, since the existing comment says those columns must be int for it to work. That means AR_Ref and cbMarq, which stay non-nullable casts, are not affected.

The same pattern repeats in the F_TARIFCOND, F_TAXE, F_TARIFQTE and F_DOCLIGNE readers, and in the reader that maps AE_Sommeil, so I clean them all together. Some of those use a non-nullable value branch, such as (int) or (decimal). There, a bare null needs a target-typed conditional, so I should confirm the project's C# language version supports it. In F_DOCLIGNE, the (int) cast on DO_Type when building the (string, int?) key also looks unneeded, and it would probably throw on a null type. Removing it keeps the field's own value, but I still need to check the type of DO_Type. A test should read rows with both null and populated columns and assert the same property values as before.